The in-run shield button has no test coverage. With a shield charge owned, tapping it should spend exactly one charge, activate the Shield powerup and update the "xN" counter. With none owned, it should offer a paid shield through a platform alert. If that purchase does not complete, the player must get no shield and no charge, and the run must resume unpaused instead of hanging.

The in-run tests already drive a run through StartRun, SkipBoosts, Tap, Has and EngineLoop, but nothing exercises useShieldButton on InGameView. I want one test that covers both branches. First I force the ShieldOnce count to exactly one by passing the difference to addShopItem, so earlier state cannot skew it. I check that shieldCount reads "x1", tap, and then expect zero charges, an active Shield and "x0". Next I run long enough for the shield to probably have expired and tap again with no charges. That should show exactly one more alert. I answer it with AnswerOther and require Game.Paused to clear within the RunUntil bound.

The final assertions pin down the unfinished-purchase outcome: still zero charges, no Shield, not paused. I reset AnswerOther in a finally block so a failure cannot leak into other tests. The paid branch also depends on store product data. In InAppPurchaseManager, RequestProductDataWhenIAPInitialized only yields null today and never runs the internal request. It should wait for RequestProductDataWhenIAPInitializedInternal and then set productDataRequested. How the purchase result gets back to the button still needs a look.